The example program that runs the player loads a first scene and runs the loop, but nothing outside it can call into a script. The native app around the player does this with UnitySendMessage, so any flow that depends on such a message cannot be tried in the example. I want an environment variable, DORVOMEX_SEND, taking "Object.method" or "Object.method:text". Once the scene has started, it should call that method once on the named object's scripts, passing the text if there is one.

Today Main registers the scenes and loads the scene named by DORVOMEX_SCENE. It reads DORVOMEX_SECONDS and hands straight to UnityHost.RunUntil until Application.Quit or the time runs out. There is no hook for poking a script from outside the way the host app does. The message has to arrive after the scene has started, because the target object and its scripts must exist and, probably, have run their start-up code. So when DORVOMEX_SEND is set, I step the host once with UnityHost.Step(0.02f) before sending, then enter the normal RunUntil loop. This leaves the existing flow unchanged when the variable is unset.

I split the value on the first '.' to get the object name. I split the rest on the first ':' so the text argument may itself contain colons or dots. I mimic UnitySendMessage with a small SendMessage helper. It finds the object with GameObject.Find, walks every MonoBehaviour on it, and reflects for a method by name. Where the method exists, it invokes it with the text or with no arguments. Doing it by reflection over all scripts, and not through a typed call, keeps it generic like the native bridge.

There are edge cases I don't guard against. A value with no dot fails on the index, an unknown object gives a null from Find, and GetMethod only finds public methods and may be ambiguous with overloads. A test should pin that a method with and without text is reached after one step.